Contour lines, markers and splines on large grids come out wrong. Once a geometry holds more vertices than a 16-bit index can address, later vertex indices wrap and primitives join the wrong points. Large fields, such as 300 by 300 knots, should render correctly.

The contour tracer in this file builds a LineStrip for each traced line. It adds every point to pg.VertexArray and casts the returned vertex index to short before storing it in a short array. AddVertex already returns a wider value. On a grid whose vertex count passes what a short can hold, the cast silently wraps, so the strip refers to unrelated vertices. I could split the geometry into several vertex arrays under the 16-bit limit, but that would touch every producer. The simpler fix is to widen the whole index path to int. That means Primitives.Indices and AddPrimitiveIndices take int arrays, and the Direct3D primitives build a 32-bit index buffer (4 bytes per index, 16-bit flag false).

Here I only drop the cast and switch the local array to int. The marker and spline code need the same change, and other producers of AddPrimitiveIndices probably do too and still need a look. A test should run the algorithm on a 300 by 300 field. It should then check that the last index of the last strip resolves to the vertex at (299, 299), which would fail if the indices had wrapped.